The frame loop in the host gathers "all components on active game objects" in two separate ways. Behaviours are found through a helper that returns only MonoBehaviours. The GUITexture hover check repeats the same query inline. The two copies can drift apart, and any future per-frame component pass would add a third. I want one shared way to get the active components of a given type, used by Start, Update, OnLevelWasLoaded and the mouse hover pass alike, with no change in behaviour.

Right now `Frame()` calls `Behaviours()` for the Start pass and the Update pass, and `OnLevelWasLoaded` uses it too. `Behaviours()` filters `GameObject.all` by `activeInHierarchy`, flattens `components`, takes `OfType<MonoBehaviour>()` and materialises a list. The GUITexture hover loop writes out the same chain by hand with `OfType<GUITexture>()`, and it does not call `ToList()`. So the hover pass is the one copy that can quietly differ if the activity rule ever changes, for example if disabled components should be skipped.

I'll make the helper generic, `Active<T>()`, keeping the exact query and the `ToList()`, and route all four callers through it. I considered keeping `Behaviours()` as a thin wrapper, but that leaves two names for one idea, so I'm replacing it. The hover loop now gets a snapshot list where before it iterated lazily. That is probably safer, because `Send` for OnMouseEnter/OnMouseExit can run user code that activates or creates objects mid-enumeration. Its result should match what the lazy loop saw in the normal case. `Where(started.Add)` on the Start pass keeps working on the snapshot. I need to check for other callers of `Behaviours()` elsewhere in the file and update them, since the old name goes away.

A test should pin down four things. Start runs once per behaviour. Update and OnLevelWasLoaded reach only behaviours on active objects. OnMouseEnter and OnMouseExit fire only for GUITextures on active objects, and fire once per transition. A handler that spawns or activates an object during a hover callback should not throw.